Picking a camera in the camera list sometimes opens the wrong device. This happens when virtual cameras are present, because they are hidden from the list. The selection should always open the camera whose name is shown.

Starting a camera that reports no resolution should not crash while the frame size is logged.

The snapshot image kept for captures is replaced on every frame. That happens without coordination with readers, and the old bitmap is never released. Readers should always get a consistent image, and memory should not grow while the preview runs.

When the device list is populated, each entry in videoDevices is checked with CheckVDeskCam.IsVDeskCam, and only non-virtual names go into cameraComboBox. When the user picks an entry, the code indexes videoDevices directly with cameraComboBox.SelectedIndex. As soon as any virtual camera sits earlier in the device collection, the combo index and the collection index drift apart. The VideoCaptureDevice that gets built is then for a different camera. The existing comment already admits the mismatch.

I could keep a parallel list of monikers while filling the combo. Instead I resolve the index against the same filter at selection time: cast videoDevices to FilterInfo, apply the same IsVDeskCam predicate, and take ElementAt(SelectedIndex). That keeps one source of truth for the filter and touches only this spot. The comment at the fill site should then say the two sides use the same filtered list. VideoClass.lastCameraIndex still stores the combo index, which is what it is used against, though its consumers probably deserve a look.

Resolution selection only assigns VideoResolution when the device reports more than two modes. Otherwise VideoResolution may be null, and reading FrameSize throws before NewFrame is hooked and Start is called. I wrap the width and height logging in a null check so the source still starts.

In the frame handler, currentImage is overwritten with a clone every frame, outside imageLock, and the previous bitmap is leaked. I take imageLock around the swap, dispose the old currentImage if there is one, then assign the fresh clone. The clone is still taken before DrawMarkers, so snapshots stay unmarked. Disposing inside the lock is only correct if every reader also clones or uses currentImage under imageLock. I need to check those readers. A reader that keeps the reference after releasing the lock would now see a disposed bitmap.

For tests, I would pin down these cases:
- With a fake device list that has a virtual camera before a real one, selecting index 0 opens the real camera's moniker.
- With two or fewer modes and no resolution set, startup does not throw.
- Repeated frames leave exactly one live currentImage.
- A concurrent reader always gets a valid bitmap.